The steps that get a test from boot to the main menu, and from there into a started game, live as private helpers inside the main-menu tests. The boot tests keep their own copies of boot, click and open-panel checks. A new boot test (quitting from the menu) and a new pad-keyboard test need these steps too. Every game test should share one version of them. A click should also be able to wait a chosen number of frames, so quick key presses can be driven.

Right now MainMenuTests holds the menu button path prefix and its own private ToTheMenu and NewGame. Several of its tests repeat the same three steps: BehindTheCheck, ToTheMenu, NewGame. BootTests derives from EngineTest and defines its own Boot, Click and Open. That Click prepends "UIManager/UI/" and always waits 20 frames. I'm lifting the menu path prefix and both helpers into GameTest as protected members. I'm also adding InPlay, which wraps the three-step sequence and takes "Bo" as the default name. MainMenuTests then drops its copies and calls InPlay. BootTests switches to GameTest, uses the shared Boot, Click and Opened with full paths, and can reach ToTheMenu for the quit test.

The string-path Click currently ignores frames and always waits the default 20. I'm adding a frames parameter with a default of 20 and passing it through to the GameObject overload. Existing calls keep their behaviour. The on-screen keyboard test can then press keys with a 1-frame wait, and Done can wait 40. The tests to write are a pad typing "Bo o" through b, o, space, b, backspace, o, with the first letter upper-cased and the rune returning to lower case, and the menu's quit firing Application.quitting. BootTests' loaded-save case should still see loadGameBtn active through the shared helpers.